The user-info converter still refers to edit-flag values by their old names (UPDATE_DATA, ADD_DATA, ADJUST_DATA, DELETE_DATA). The EEditFlag enums in both data-object versions now use a new naming scheme, so this code no longer lines up with them. It needs to use the current names and keep selecting the same kinds of entries, so user conversion still builds and behaves as before.

In CUser, the loop from intStartIndex to .Count - 1 records the positions of destination items whose DataObjectV5211 EditFlag marks them as updated or newly added. It grows intDestIndexList one slot per match, so the saved positions stay in ascending order. If at least one slot was saved, it walks sourceList and picks V52 CUserInfo items flagged as adjusted, deleted or updated. Each qualifying source item is written into the next saved position through ConvertItem, which fills the existing object rather than replacing it. The only problem is the names. The sibling converters and the common edit-flag mappers now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old identifiers here have nothing to resolve to.

I'll rename one-to-one and leave the logic alone. UPDATE_DATA becomes Modified, ADD_DATA becomes Appended, ADJUST_DATA becomes Registered and DELETE_DATA becomes Deleted. That keeps the destination set as Modified and Appended, and the source set as Registered, Deleted and Modified. The sibling UserAuth converter filters on different combinations. Whether these two sets should match it is a separate question that still needs a look; I am not changing that here. A test should check that only Modified and Appended destination slots are filled, in ascending order, and only from Registered, Deleted or Modified sources. It should also confirm that the filled entries are still the same objects in destList.